The super-attack button handler in BPlayerInput looks up the equipped super attack's recharge handle twice. It also assumes a handle always exists. It should fetch the handle once and quietly do nothing when there isn't one, rather than risk an exception on a button press.

Today the handler calls pressed(), reads PlayerManager.Instance.EquippedSuperAttack, and bails out if we are not in battle, nothing is equipped, or the handle is not charged. It then calls PlayerManager.GetSuperAttackHandle(super.Value) a second time to Use() it, saves, and calls BattleManager.PerformSuperAttack. The duplicate lookup is noise. If GetSuperAttackHandle can ever return null, the IsCharged access throws. I still need to check whether that can happen.

I'll resolve the handle once into a local RechargableRealTimeTimer, setting it to null when nothing is equipped. The single guard then becomes not in battle, null timer, or not charged. Use() goes on that same instance, and save and perform stay as they are. This fits the wider cleanup replacing repeated per-girl and per-monster lists with shared ones. A test should cover three things. With no super equipped, or outside battle, the press does nothing. An uncharged timer is not consumed. A charged one is used exactly once before PerformSuperAttack runs.